Flipping the switch in the settings tab that shows or hides my own social icon sends the request, but nothing comes back to confirm it. The player's icon state never updates. The server's reply should be received, and the player's icon should reflect the switch.

The root packet already carries SwitchShowMySocialIconPacket at tag 2015's neighbourhood, so the client can send the flip. There is no member for the answer, though, so a reply message has nowhere to land in RootPacket and the client never learns the switch took effect. I'm giving RootPacket an optional SwitchShowMySocialIconRes at tag 2016, next to the request. This follows the existing request/response pairing instead of reusing the request field. The response is an empty, extensible message: the switch is taken as sent, so the client applies the value it already holds. Tag 2016 must match the server's schema; that still needs a check.

Around this, the virtual packet layer needs a Get_SwitchShowMySocialIconRes that fills an empty response and feeds it through OnReceive_Virtual_RootPacket. The receive handler, probably elsewhere, must set PlayerModule's iconClass.isShowMySocialIcon and PlayerIcon.isShowSocialPic. A test should tap Btn_SocialPic twice. After the first tap it should see false, and after the second it should see both flags true.